The example environment exposes a public `Plugin` field that holds only the last plugin instance it loads, even though several plugin types can be loaded. Drop that misleading field. Each loaded plugin should stay reachable through its Chainloader plugin info entry, where callers should look it up.

Right now the loader goes through the candidate types. For each type that has metadata and derives from BaseUnityPlugin, it builds a PluginInfo, registers it in Chainloader.PluginInfos under the GUID, and adds the component to PluginObject. It stores the component both in the public `Plugin` field and in info.Instance. When more than one plugin type qualifies, each pass overwrites `Plugin`, so the field ends up holding an arbitrary last instance. It suggests a single plugin that isn't really there. The Chainloader entry already holds every instance by GUID, so the field adds nothing that can be relied on.

I'll delete the field and assign the added component straight to info.Instance. Registration and AddComponent otherwise stay the same. Other code that reads `Plugin` probably exists, likely in tests or helpers, and needs a look. It should move to Chainloader.PluginInfos[guid].Instance. A test should check that each loaded plugin type's instance can be found under its GUID and is a component on PluginObject.